Two match tests repeat the same multi-line wait: a season match day on attack that pumps frames until the scene's HDLSceneManager has the user's side batting in 3D, with the hit scene in its steal state, meaning a batter is at the plate. The copies have to be kept in step by hand, and further tests that need the same starting point would add more. The wait should be written once, as a named step that these tests share, so each test reads as its own point and the condition cannot drift between copies. Test behaviour must not change.

Two tests currently open their try block the same way. Each declares an HDLSceneManager as null, then calls Host.Pump with a lambda that fetches the component from EngineHost.SceneRoot and checks that it is present, that m_PlayType is ePST_BATTER, and that m_HDLHitScene.m_SceneState is non-null and reports eHDLS_STEAL. The lambda assigns to the outer variable while it tests the condition. One test goes on to read the pitcher's and hitter's records from the AIPlayerManager. The other adds a runner on first and works with the base runner manager. Only the wait is shared.

I will move that wait into a private static helper next to the other frame-pumping helpers such as PlayUntil. It does the same pump and returns the manager it found. The condition stays exactly as it is, including the null check on m_SceneState before GetSceneState is called. It is built as a short-circuit chain, so a frame where the component or the scene state is missing just returns false and the pump continues. Returning the manager lets each call site shrink to a single assignment and keep using m.

I considered folding SeasonMatchDay(eGAME_PLAY_TYPE.eGPT_ATTACK) into the helper as well. I am keeping it outside because the season setup happens before the try block. The finally clause presumably cleans up after it, so the pump belongs inside the try. Pulling the setup in would move it across that boundary and change what a failed setup leaves behind. The helper covers only the wait, and I will give it a comment saying it pumps frames until the user's side bats in 3D with a batter at the plate.

No production code changes, and neither test's assertions change. This is a pure refactor. The check is that both tests behave as they did before, stopping at the same frame and asserting the same values. Any later test that needs a batter at the plate can call the helper instead of copying the pump again.